The player car spawn in PlayManager carries redundant casts: an "as GameObject" on the Instantiate result and a "(GameObject)" cast when assigning target. These add noise and hide the real types. The spawn should read cleanly and behave exactly as it does now.

Right now the player car is spawned by calling Instantiate on player_cars[MenuScript.CarIndex] at spawnLocations[id_location] with a yaw of trans. The result goes through "as GameObject", and then target is set with "(GameObject)playerObj". The second cast is pointless because playerObj is already used as a GameObject, so GetComponent is called on it directly. The first cast is only needed if Instantiate returns a plain Object. If player_cars is a GameObject array, the generic Instantiate overload probably returns GameObject already. I still need to check the declared type of player_cars to be sure.

The plan is to drop both casts. Behaviour does not change: the same prefab is spawned at the same position and rotation, and the same ScoreDrift fields are wired before the camera gets target.transform. A side benefit is that a type mismatch becomes a compile error. Under "as", it would have quietly turned into a null and failed later at GetComponent. There is nothing new to test beyond checking that a car spawns and the camera follows it.